Tasks whose destination is the rifles, upgrade, maintenance or skins section of the weapon screen do nothing useful when their go-to button is pressed: the task panel closes and no screen opens. The player should land on the matching weapon screen section so the task can be acted on.

In Task_Manager's switch over transitionTypes, the general weapon-screen case calls theMM.OpenWeaponScreen, but weaponScreenRifles, weaponScreenUpgrade, weaponScreenMaintenance and weaponScreenSkins each just break. A comment even says these destinations only close the task panel. So a task pointing at, say, upgrades leaves the player on the menu with no hint where to go.

For each of the four cases I first open the weapon screen through theMM, as the plain case does, and then ask theMM.theGU to open the right section through OpenRiflesUI, OpenUpgradeUI, OpenMaintenanceUI or OpenSkinsUI. I keep the order because a section probably only shows correctly once its parent screen is active. I still need to confirm that theGU is set up when tasks are tapped and that those four methods exist with those names. A test should tap a task of each destination type and check that the weapon screen and the matching section are shown.